The rail-line output in the track data component splits curves in the wrong places. The split rule meant for gaps between slabs also fires inside a single long slab, so a rail can break partway along a slab. Curves should break only where the gap between one slab's end and the next slab's start is too large. The test should check each rail curve's real start and end, not just how many curves there are.

The curve builder walks the ordered points and starts a new curve whenever the distance from the previous point is greater than maxDist and the current block already holds at least two points. The points come in start/end pairs, one pair per slab. So the step from a slab's start to its own end is measured the same way as the step from one slab's end to the next slab's start. Any slab longer than maxDist whose start is not alone in the current block therefore triggers a break inside itself. The existing test only hid this: it checked the branch paths, the curve counts and two start points, and its comment said the rule also fires inside a slab. I plan to apply the distance test only on even i, which is the step into a new slab's start, and to keep the two-point guard. That is better than raising maxDist or rebuilding the curves per slab, because either of those would change behaviour at real gaps.

The test needs to pin down the geometry, not only the counts. On the left rail, the 0.08 gap must keep the first two slabs in one curve running from (0, 0.7175, 0) to (10.63, 0.7175, 0). The 19.37 break must then start a second curve running from (30, 0.7175, 0) to (36, 0.7175, 0). The path and count assertions stay, and so does the right-rail start check at −0.7175. I also rewrite the comment so it describes the intended behaviour rather than the defect.